When the user browses candidate solutions in the variant picker, the details shown for each candidate come from the original layer heights, not from the candidate's own. Every candidate therefore looks identical, so the user cannot tell them apart or compare them. The details should show each candidate's heights.

Right now the getDetails delegate ignores its `found` argument and calls GetResultDetails(solution, calculations, layers) with the original layers. So whatever the picker passes in, the detail rows reflect the unmodified construction. That defeats the point of a comparison view. The fix is to build the details from layers that carry the candidate's heights. ApplyHeights already turns a SolutionResult into layer heights, so I'll reuse it rather than compute heights a second way.

I must not let ApplyHeights change the caller's `layers`. The picker probably calls getDetails several times, once per candidate. The final selection is presumably applied later to the real list. So each call gets a fresh List<ConstructionLayer> copied from `layers` and passes that in.

That copy is shallow. If ApplyHeights sets a height on the ConstructionLayer objects themselves rather than swapping entries in the list, the originals would still be mutated. I need to check how ApplyHeights works before relying on this, and clone the layers if needed.

A test should pin two things. First, two candidates with different heights produce different details. Second, `layers` is unchanged after getDetails runs.